Picking a note filter (All, Posts or Albums) in the room's note panel should always reload that room's notes from the beginning. The view model's note loader now needs to be told where to start loading. Until the three filter handlers say so, they no longer match it, and switching filters cannot reload the list.

Each note-type handler sets viewModel.CurrentNoteType to the chosen ConstantUtil constant and hides the filter popup. It then calls viewModel.GetRoomNoteList with only viewModel.GetCurrentRoomId(). The loader is probably changing to take a second argument that marks where loading begins, likely for paging. The call sites here still pass just the room id, so they must be brought in line with it. I pass -1, the value that probably means "no anchor, start fresh". That is how GetKanbanData(RoomId, -1) is called elsewhere in the project. A filter change swaps the whole list for a different type, so carrying over a position from the old list would mix or skip entries. A fresh load is the right meaning here.

The three handlers stay alike. Only the call gains the argument, and the type assignment and ShowNoteFilter = false keep their order. I still need to check inside GetRoomNoteList that -1 really means a reset and clears the existing items rather than appending. A test should pin down that each of the three filters loads from the start for the current room with the new type applied. It should also check that switching filters twice never leaves notes of the earlier type in the list.